The English amount-in-words conversion for US dollars writes amounts between 100 and 199 as "HUNDRED …" with no leading "ONE". An amount like 150 reads "HUNDRED FIFTY" on printed CFDI reports. It should read "ONE HUNDRED FIFTY", the way the other hundreds already do.

ConversionLetrasUSD fills a Centena table in which every hundreds entry names its digit ("TWO HUNDRED", "THREE HUNDRED" and so on) except Centena[1], which is just "HUNDRED". Any group whose hundreds digit is 1 therefore loses the "ONE". Because the method reuses the group splitting of Numero_a_Letras, this probably also hits the hundreds of the thousands and millions groups, such as 100,000. The Spanish version needs a special case for 100, since "CIEN" differs from "CIENTO". English has no such split, so I don't copy that branch and only change the table entry to "ONE HUNDRED". I also update the doc comment, which currently describes the bare "HUNDRED" as intended.

A test should check that 100, 150 and 100000 now include "ONE HUNDRED", and that 200 and amounts with no hundreds digit come out unchanged.